A linked package object throws a NullReferenceException when its provider does not have a Package yet. This happens during construction, when it subscribes to change events, and when text or pericopes are looked up for search hits. It should tolerate a missing package the way its other members already do.

Right now the constructor stores provider.Package in cachedPackage and then unconditionally attaches cachedPackage_Changed to its Changed event. The comment there assumes provider.Package is never null on that path. That assumption doesn't hold, so building the object fails outright. The two IIndexableObject overrides, GetTextIndicated and GetPericopesIndicated, also call straight through this.Package. Their doc comment even admits they don't guard against null, unlike the other members.

I'll subscribe only when cachedPackage is non-null and leave resolution to the lazy Package getter. Whether that getter hooks up Changed once it resolves still needs a look. In the overrides I'll read this.Package once into a local, so the getter isn't hit twice, and return an empty list or string.Empty when it's null. Throwing there would break indexing.

Tests should cover three things. Constructing the object with a provider whose Package is null must not throw. Both overrides should return empty results in that state. A non-null package should still re-raise Changed.